In the enhanced style editor, the font control's expression builder opens an ExpressionEditorUI dialog and never releases it once it closes. Every open therefore leaves a form and its handles behind until finalization. Over a long editing session this piles up, and it is inconsistent with how the other style editor controls are being tidied up. The dialog should be disposed deterministically on every exit path: OK, blank-as-cancel and Cancel. The user-visible behaviour must stay exactly as it is now.

ShowExpressionBuilder creates an ExpressionEditorUI seeded with the StyleContext's ExpressionEditorContext and SelectedFont. It sets ExpectedResultType to String and shows the dialog modally. On OK, a value that is empty after trimming is reported as Cancel. Otherwise the value goes into _fontExpr.ExpressionString and SelectedFont, and the method returns OK. Any other dialog result returns Cancel. Nothing disposes the form. ShowDialog does not dispose a modal form when it closes, so each invocation leaks until the GC gets around to it.

I'll wrap the construction in a using block and keep all three return points inside it. That way disposal happens however the method exits, including an exception thrown from ShowDialog or from reading ExpressionValue. I could call Dispose before each return instead, but that means repeating it three times and it still misses exceptions. Another control is getting a single trailing Dispose call, which has the same exception gap, so using is the better pattern here. The values I read, ExpressionValue and _fontExpr.ExpressionString, are read before the block exits, so nothing touches the form after disposal.

The same cleanup is going into sibling controls: the label text expression builder, a color expression and SymbolPicker. This control should match them. A test should check that OK with a non-blank expression still updates SelectedFont and returns OK, that a whitespace-only expression returns Cancel and leaves the font alone, and that Cancel returns Cancel. Where it is observable, the test should also confirm the editor ends up disposed in each case.